The biquad IIR filter class can be built and reset, but it cannot actually filter anything from managed code, and there is no way to load a filter designed elsewhere. I want to run blocks of double or float samples through the cascade, with the filter state carrying over between blocks until Reset. I also want to load a second-order-sections matrix from an ASCII file, one b0 b1 b2 a0 a1 a2 row per section, with an overall gain. This matters because streaming audio arrives in chunks, and filters are usually designed in other tools.

Today the class holds coefficients in C, history in D, and a section count BQCount, and Reset zeroes D. Nothing feeds samples through it. The native kernels take raw pointers, so I am adding two unsafe wrappers, one for double and one for float. Each pins X, Y, C and D and passes X.Length and BQCount. Because D is the history buffer and only Reset clears it, consecutive calls continue the same stream. The float path still pins C and D as double, since they stay double.

For file loading I reuse the FIR side's tap reader rather than writing a second parser. It accepts whitespace or commas and uses the invariant culture. The file has to be split into rows of six, so a count that is not a multiple of six throws FormatException rather than silently misaligning the sections. Each section's values are normalised by its own a0. They are packed five per section in the order a2, b2, a1, b1, b0, which is the layout the constructor-built tests assume. The gain is folded into the first section's numerator only, because applying it to every section would multiply it BQCount times. BQCount and C are ref outputs, matching the existing style of the library.

Tests should check that splitting one signal into two calls gives the same output as the direct difference equation. They should check that Reset followed by a float run matches too. For the loader, they should check one sample row ("1 2 3 2 -1 0.5" with gain 4 gives 0.25, 6, -0.5, 4, 2) and that five numbers throw.